The project doesn't compile because the game-state checks are inconsistent. mauCtrl uses GameInfo.eState.Run, while other scripts use eState.Playing, Play, Game, InGame, Cont or Normal. These names don't line up with how GameInfo actually exposes its state. Every script should gate its per-frame work on one shared "in game" state. mauCtrl's hit check should also accept the player's attack effect kind.

Right now mauCtrl.Update runs its AI modes only when GameInfo.State equals GameInfo.eState.Run. The other scripts each use their own member for the same idea: Run, Playing, Play, Game, InGame, Cont or Normal. These names probably don't all exist on the state enum, which is why the build breaks. My plan is to switch every check to GameInfo.States.Game, the single running state. I'm not adding per-script aliases to the enum, because that would just keep the drift going. The comparison direction stays the same in each file. mauCtrl and the others that test equality still test equality, and scripts like ikaCtrl that early-return on inequality keep doing that. The comment in EfcTtrOptCtrl still mentions "Cont", so it should be reworded.

In the trigger handler, mauCtrl compares ObjEfc.Kind against eKind.Atk. That value is probably not a real member. The sibling check already uses AtkP_penet, so AtkP is very likely the intended value. The Power > 0 condition stays as it is. tnk01Ctrl also needs World.TableRound read as Vector2. A test should confirm that mauCtrl's AI advances only in the Game state. It should also confirm that a hit from an AtkP or AtkP_penet effect with positive power sets the flag, while a zero-power hit does not.